The form for managing a user's medicine catalogue names every `UserMedicineHouse` instance `home`. That name reads as if these objects were houses or locations. They are actually single medicine records: a name, standard, unit, price, dosage, bucket and category. Anyone reading the search, add, update and delete handlers has to translate in their head each time, which makes mistakes more likely. The local variables in those handlers should have a name that says what they hold. Behaviour, database calls and the values shown in the grid must stay exactly as they are.

In this form, every place that handles a `UserMedicineHouse` names its variable `home`. The search loop fills `dataGridView1` from `userMedicineHouseDB.findByType(query)`, adding rows built from `home.id`, `home.medicine_name` and so on. `readText` validates the inputs and builds a `home` from the text boxes and combo boxes. It also fills in `alphabetic` by passing the medicine name to `GetChineseSpell`. `Button1_Click` checks `findByName` for duplicates and then inserts. The update handler sets `home.id = medicineId` and calls `updateById`. The delete handler builds an empty object carrying only the id and calls `deleteId`.

The class name contains "House", which probably explains the `home` choice. But every one of these objects is one medicine entry, and the fields used prove it. The misleading name is the whole problem. There is no functional bug here.

I could rename the class itself, but that would reach into `userMedicineHouseDB` and whatever else uses the type. It might also affect how it maps to storage, and I'd have to check all of that. The friction is in how this form reads, so renaming only the local variables keeps the change inside this file and carries no risk to persistence. I'll use `medicine`, which matches the existing `medicineId` field and the `medicine_name` property.

I need to rename every occurrence in each scope together. That covers the foreach loop variable and its uses in `Rows.Add`. In `readText` it includes the self-reference inside `GetChineseSpell(home.medicine_name)`, which is easy to overlook. It also covers the null checks and both database calls in the add and update handlers, and the delete handler. Each `home` is a local in its own method or loop, so it cannot clash with a field or parameter. I should still confirm that none of these methods already declares a `medicine` variable, so the new name doesn't shadow or collide with anything. The `findByName` and `deleteId` parameters keep their types, so call sites in other files are unaffected. Nothing outside this form needs to change.

There is no new logic to test. The check is that the project compiles and the behaviour matches what it was before. The grid should show the same columns in the same order. Adding a duplicate name should still show "该药品已存在！". Updating without a selection should still show "请先选择药品！". `readText` should still return null when no category is chosen, after showing "请选择分类！". A quick manual run of search, add, update and delete on the form covers this.